Redundant casts have piled up in the UI code. One example is the explicit `(Point?)null` in the crosshair label's pointer-avoidance expression in `ScoreTimelineChartControl`. They add noise and trigger analyzer warnings. The wanted outcome is that these casts are gone and behaviour stays exactly as it is.

In the chart control's render path, `pointerAvoid` is set by a conditional. When `IsMouseOver` is true it is `new Point?(_lastPointerPos)`. Otherwise it is `((Point?)null)`. The true branch already has type `Point?`, so the compiler can type a bare `null` in the false branch without help. The cast and its extra parentheses add nothing. I drop them and leave the result unchanged: the pointer position when the mouse is over the control, and null otherwise. Null means `DrawCrosshairLabel` applies no avoidance and the label keeps its default placement, as the comment says.

I keep `new Point?(...)` on the true branch on purpose. It is the branch that fixes the conditional's type. If I simplified it to a bare `Point`, a null in the other branch would not compile on older language versions. The same cleanup goes through other UI files, removing casts to `string?`, `object`, `float` and `StateButtonTool` where the types already line up. It is a compile-time change only. A quick check that the crosshair label still moves away from the pointer on hover, and sits in its default spot when the mouse is off the control, is enough.